When a protocol is sent to an MPI-530 meter, the client written to the meter does not carry the object description properly. The name, description, address, city and zip code should come from the protocol's "Obiekt" text, one item per line. The city line may begin with the zip code, which should go to its own field. Windows line endings must not leave stray characters behind.

GetklientStructure splits mainInformationData.Obiekt on '\n' only. The Obiekt box is about to become multiline, and on Windows that text holds "\r\n". So every line except the last keeps a trailing '\r', and that ends up in the meter's client attributes. I strip '\r' before splitting. The Klient constructor is then called with an empty first argument, followed by firma, numer, oddzial, ulica and miasto. No zip code is passed at all, and the order probably does not match the constructor's parameters, so the fields shift. I will check the constructor's signature and reorder the call to numer, firma, oddzial, ulica, miasto, kod.

The fourth line usually looks like "00-950 Warszawa", because the tree-map print keeps zip and city together. I only split it when the line starts with a digit and has a space after the first character. A city with no zip code stays unchanged, and so does an empty or missing fourth line. The test fills Obiekt with CRLF-separated lines and sends it to the meter. It then checks that name, description, address, city and zipcode hold Office, North branch, High St 2, City and 00-950.